The transformation that turns a retardation spectrum into a creep curve (a compliance-over-time result) keys on the wrong procedure type. It accepts ordinary oscillation zones and rejects real retardation spectra, whether discrete or continuous. Its branches also cannot tell the two spectrum kinds apart, because both of its checks test the same type. It should apply only to discrete and continuous retardation-spectrum zones. For each kind it should read the right column and apply the log-spacing weight only where that weight is meant to apply. Until then users get wrong or meaningless creep output.

Today `CanTransform` returns true when the zone's procedure type is `Oscillation`, and it tests the same comparison twice. The transform is written for retardation data, though: it reads `RetardationTime` and sums each mode's strength times (1 − e^(−t/τ)). So it is offered on oscillation zones, where those columns probably don't exist, and it is never offered on the spectra it is meant for. Inside `Transform` the `Oscillation` test picks between `RetardationL` with a `premultiply` weight and `RetardationJ` without one. Because the gate is wrong, these branches never split the two spectrum kinds correctly. The sibling relaxation-spectrum and memory-function transforms show the same pattern of duplicated or placeholder types, so the enum clearly has specific relaxation-spectrum values.

My fix is to gate on `RetardationSpectrum` or `ContinuousRetardationSpectrum`. Each of the three places that tests for `Oscillation` inside the loop becomes `ContinuousRetardationSpectrum`. The code comment says that procedure holds L values on log-spaced retardation times, weighted by ln(τ1/τ0). The discrete spectrum then falls through to `RetardationJ` with no weighting. I'm not changing the math. The exp(-50) cutoff and the summation stay as they are, and only the type checks move. I could restructure this into an explicit switch, but a one-to-one swap keeps the change small and matches how the relaxation counterparts are being fixed. The output zone's procedure type still needs a look, since the related transforms are also correcting theirs.

One edge case matters. The `premultiply` step width needs at least two rows, so a continuous spectrum with a single point probably needs checking. Tests should pin down a few things. `CanTransform` should accept both retardation types and reject oscillation. A discrete spectrum should produce the sum of J(1 − e^(−t/τ)). A continuous spectrum should produce the L-sum scaled by ln(τ1/τ0).